The weapon chest tests carry their own private helper for putting a loot on a visible, free map piece. Other tests probably need the same setup, and a local copy is likely to drift from the shared test helpers. The chest reward test should use the shared map helper for placing loot instead, so the setup lives in one place and behaves the same across tests.

Right now `WeaponChestTests` has a static `LootPiece(Scene, Loot)`. It walks `s.MapManager.MapPieces` and picks the first piece that is non-null, has a `MapPieceGraphicUI`, is not `BLOCKED`, and has `EncounterType` `NONE`. It assigns the loot to that piece, sets the encounter type to `LOOT`, and returns it. If no piece fits, it throws "no free piece". The only caller here is the G12 reward chest test, which clicks the returned piece's `Encounter_Button` to trigger the chest. Loot placement is generic map setup, not chest logic, so I'll call `TMap.PutLoot(s.MapManager, loot)` and delete the local copy.

`PutLoot` takes the `MapManager` rather than the `Scene`, which is enough because only `MapPieces` is used. I still need to check that it selects pieces the same way: it must return a shown piece with a graphic UI, or the `Encounter_Button` call would hit null. It also needs to set the encounter type. Once the helper is gone, the `System` import may no longer be used by anything else, which is worth a check. No behaviour under test changes, and the existing assertions stay as they are.